Some local variable names in the provisioning business logic are cryptic or misleading. In the account-resolution loop, a flag is called `isPrA`. In the check for missing uninstall bookings on un-enrolled devices, the table of service bookings is called `dtGroups`, and the list of booking object ids is called `bIds`. Anyone reading the code has to work out what these hold, and the "groups" name points the wrong way. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same queries, the same loop logic and the same service call.

The account loop goes over `accountData.Rows`. It works out whether the row's ID equals its PrimaryAccount, and whether its State is active. It takes the row's `NBAccountName` if nothing is set yet, if the row is the primary account, or if the row is active. It stops the loop as soon as it finds the primary account. The comment already explains that a later active row overwrites an earlier one. The flag for the primary check is `isPrA`, which reads like an abbreviation you must decode. `isPrimaryAccount` matches the column it compares against.

In `CheckMissingUninstallBookingsForUnEnrolledDevices`, `FragmentRequestBase.SimpleLoad` loads rows of the service booking class (`SVCServiceBookingClassBase.SPSClassName`) with an ObjId column. The result is still called `dtGroups`. That name probably came from copying a group query, and it misleads anyone scanning the method. I'll call it `dtBookings`. The deduplicated id list `bIds` becomes `bookingIds`. The list drops Guid.Empty and repeated ids, then goes to `ISelfServiceOrder.ManualBookingsUninstalling` as an array.

This is purely a rename. I won't touch the filter string, the `Contains` dedup, or the break condition, even though a HashSet would be an obvious tweak. Mixing a behaviour change into a naming cleanup makes review harder. Each local is used only inside its own method, so renaming every use within that method is enough. I need to catch every reference: the loop condition, the inner `if`, the `Rows.Count` check, the foreach source, the `Contains` check, the `Add`, and the `ToArray` call. If one is missed, the code won't compile, so the compiler acts as the safety net. A similar cleanup is going on elsewhere in the codebase, where a `tp` service variable becomes `service`, so this fits that broader effort.

Existing tests should pass unchanged. If coverage is missing, a test should fix the current behaviour. Among several accounts, the primary one wins and stops the loop. Among several active non-primary accounts, the last one read is kept. For bookings, duplicate and empty ObjIds are filtered out before the single `ManualBookingsUninstalling` call, and no call is made when the query returns no rows.